When a graph is exported through the save dialog, the image does not come out in the format picked in the file-type dropdown. It should be encoded in the chosen type (BMP, GIF, JPEG, PNG or TIFF), so the file matches what the user selected.

Right now the handler renders the graph with Graph.DrawToBitmap into a 24bpp bitmap and calls bmp.Save with only saveGraphFile.FileName. The overload without an ImageFormat does not look at the extension, so every export is probably written as PNG. A file named .jpg or .bmp then holds PNG data, whatever the user picked in the dialog.

The filter the user chose is already available as saveGraphFile.FilterIndex, so I'll map it to an ImageFormat through an array ordered Bmp, Gif, Jpeg, Png, Tiff. FilterIndex is 1-based, hence the minus one. Going by the index is simpler than parsing the extension, and it stays correct when the user types a name without one. The weak point is that this array has to match the Filter string on saveGraphFile entry for entry. I still need to check that string: an extra "All files" entry or a different order would pick the wrong format or index out of range. A test should save once per filter index and check that the file's header bytes match the chosen format.